The health-regeneration check in StatsBars and the death-menu check in InGameMen are written as negated comparisons such as "not (food ≤ 0)". They are hard to read and easy to get wrong when edited. They should state their conditions directly and keep the same gameplay behaviour.

Right now, regeneration in StatsBars runs only when all of these hold: it is not the case that food or water is at or below 0, it is not the case that HP is at or above PlayerMaxHP, and the mode is HP_Food_Water. Each negation hides the real boundary, so I restate the conditions positively: food > 0, water > 0, HP < PlayerMaxHP. For ordinary numbers this is an exact equivalent. At food or water of exactly 0 there is still no regeneration, and at HP equal to the max there is none either. I considered a helper method, but a direct comparison in place is clearer than another layer. The mode check and the 0.2 × deltaTime rate stay as they are.

The one real difference is NaN. These values are probably floats, and if one were NaN, the negated form would evaluate true while the new form evaluates false. Whether a NaN can ever reach these values still needs a look. InGameMen's death check gets the same rewrite, HP < 1. Tests should pin the boundaries. With food at exactly 0, or HP equal to PlayerMaxHP, there is no regeneration, and HP just below the max does regenerate. With HP at exactly 1 the death delay does not count down, and just below 1 it does.